Numeric conditions and triggers can only test strictly greater-than or less-than a threshold. So "level at least 5" or "pitch at or above 1" has to be faked with an off-by-one threshold, and that fails for floats. Designers want or-equal-to comparison types that pass at the threshold and beyond it, consistently across integer, float, slider, particle, length and axis checks.

Today every comparison switch handles GreaterThan and LessThan strictly, plus InRange and the equality cases. The enum value names a designer would pick, GreaterThanOrEqualTo and LessThanOrEqualTo, also have to be reachable there. I'm adding those two cases next to their strict siblings in each place rather than rewriting comparisons as "not LessThan". The code has mixed styles. Some places compare directly. Others test a signed difference against zero, or reject on the opposite condition, like the slider's `sliderValue >= compare` that returns false. Each new case should mirror its neighbour's style, flipping the strict operator to the inclusive one. InRange has its own inclusive or exclusive quirks and stays as it is. Other switches over ComparisonType probably need a look too.

The test should pin down all three points around the threshold: below, equal and above. It should do this for both integer and float conditions with the same threshold of 5 and targets 4, 5, 6. GreaterThanOrEqualTo should give n, y, y and LessThanOrEqualTo should give y, y, n, so equality passes in both directions.